When a new project is created with a name that contains characters not allowed in file names, the settings validation first runs checks that build a directory path from that name. Only afterwards does it report the forbidden characters. An invalid name should be rejected with the forbidden-character message before any check uses it to touch the file system or look up projects.

The validation method checks the project name in a fixed order. For a new project it first tests Directory.Exists on Path.Combine(form.txtSavePath.Text, form.txtProjectName.Text). Next it asks ProjectTreeManager.IsContainProject whether the name is already taken. Only after both of those does it test IndexOfAny(StringUtils.InvalidNodeNameChars). So a name with separators, wildcards or control characters still gets joined into a path and probed on disk. Path.Combine or Directory.Exists may then act oddly on such input, and a stray separator could even point the probe at a different folder. The user may also get a "duplicate" message when the real problem is the characters.

The fix is to move the forbidden-character block, as it is, so it sits right before the network duplicate check, keeping its message and its filtering of control characters out of the displayed list. I am not adding a separate guard inside the existing checks. Putting this pure string test first stops bad input before anything else uses it, with no duplicated logic. Both duplicate checks stay gated on execMode == New as before. A test should show that a new project named with a forbidden character produces the forbidden-character error and returns false, even when a folder or tree entry with a similar name exists.